The confirm-recycle popup has no automated coverage. Nothing checks that, when a player picks several units to recycle, the popup's salvage-points label shows the sum of their recycle values with a leading "+". A wrong total could mislead players about what they get, so a deck test should lock this in.

The deck tests already cover recycling through DeckManager, including cards becoming null and salvage points settling at a value. They never touch the UI. I want a test that boots the game with GameHost.Boot, loads ConfirmRecyclePopup through Managers.Popup, and initialises it with two cards, deck.GetCard(6) and deck.GetCard(7). It should then assert that the label text equals "+" followed by RecycleValue(6) + RecycleValue(7). Using two cards matters because a one-card check would pass even if the popup showed only the first card's value.

The popup needs its serialized parts to exist, so I build it from the TestPrefabs helpers, which I bring in with a static using. The helpers are Prefab, Part<TextMeshPro> for the "SalvagePoints" text, and a "CardScroller" part carrying CardScrollerViewNew plus a RectTransform. That requires TMPro and UnityEngine imports. I am assuming RecycleValue is a test helper that is already reachable; that still needs a look. I also need to confirm that CardScrollerViewNew tolerates being created this way.